Two tests, the scheduler test for this hour's channel and the start-and-close test, each repeat the same setup by hand. Because Mono can't open a pseudo-terminal as a serial port, each one points the Packet session's radio control at the TNC, picks a radio model, builds a Radio, switches back to WINMOR and records the commands the radio sends. The copies have already drifted: one sets an Icom address and one does not, and they record the commands in different forms. The setup should be shared so the tests stay in step and new tests can reuse it.

Today ScheduleTests sets strCurrentSession to "Packet" and writes "Control Port" = "Via TNC", the model "Icom Amateur Radios" and "Icom Address" = "94" to objINIFile. It then creates objRadio, sets the session back to "WINMOR", and collects each RadioCommand as a BitConverter hex string. StartTests does the same with "Icom HF Marine Radios", but it never writes an Icom Address, so it probably inherits whatever value an earlier write left in the INI. It also keeps its commands as Latin1 text. These are two copies of one workaround, each with its own details.

I'll add a helper to TestSupport next to OpenTNC and CloseTNC. It takes the model and the Icom address, carries the Mono comment, and returns the raw frames as a List(Of Byte()). I keep raw bytes instead of either string form so each test can read them the way it needs. ScheduleTests maps the frames through BitConverter.ToString before Assert.Contains, and StartTests checks Latin1(bytFrame) for "REMOTE,OFF". Making the address required means StartTests now states one explicitly, "01", so its setup no longer depends on what an earlier test wrote. The handler must be attached before OpenTNC, as it is now, so that the frequency command sent during RefreshThisHoursChannel is captured.

The assertions themselves stay as they are. The scheduler test still expects the "#TRX T " prefix followed by the CI-V frame for address 94 at 14102000 Hz. The start test still expects REMOTE,OFF when the program closes. After refactoring, both should pass unchanged.